GetStatus reads the shared upload-status dictionary without taking the lock, while other code probably writes to it under that lock from other threads. A concurrent read and write can corrupt or break the lookup. Status reads should be thread-safe. The behaviour should stay the same: a status for a known id, null for an unknown one.

Right now GetStatus calls TryGetValue on the Statuses dictionary with no synchronization. Its doc comment even says it "reads without the lock". Dictionary is not safe when one thread reads while another adds or removes. The methods that mutate Statuses probably lock on Locker, so an unlocked read can hit a resize in progress and throw or return garbage. That is the cause. The fix is to take the same Locker around the lookup and update the comment to say the read happens under the lock. I still need to confirm that every writer really uses Locker.

I could switch to ConcurrentDictionary, but that would mean reworking every other method. A short lock costs little here. Returning null for an unknown id stays as it is. The lock only guards the lookup. The returned UploadVideoStatus object is shared, so anyone mutating it still needs separate care. A test should hammer GetStatus while other threads add and remove ids, and confirm that no exceptions occur and that unknown ids give null.